Comparing two class-map match entries throws a NullReferenceException when the first entry leaves a text field unset. An entry that matches only a protocol, for example, cannot be compared with its own clone. Equal entries should compare equal, and differing ones unequal, whether or not such fields are filled in.

The comparer for class-map match types first returns True when both sides are Nothing, and False when exactly one side is. It then calls x.Protocol.Equals(y.Protocol), and does the same for DestinationAddress, SourceAddress, InputInterface and FullCommand. Each of these is a string that is often left unset. When x's field is Nothing, the instance Equals call throws. So a match that sets only Protocol fails as soon as the comparer reaches DestinationAddress. I'll switch each of those five comparisons to the shared String.Equals(a, b). It treats two Nothings as equal and one Nothing as unequal, and it still compares ordinally and case-sensitively like before. I'm leaving ClassMap and AccessList on ValueEquals, but it's worth checking how those behave when unset.

The policy-map subclass comparer has the same problem with Queuing and DSCP, so it gets the same fix. A test should check that a class map whose only match sets Protocol equals its Clone. Another should check that a policy-map entry with only Percent set equals a copy, and stops being equal once Queuing is changed.